The analytics test covers only the Discord button. Other buttons and handlers that record their own analytics events, such as quest progress reset, cloud, map, clear data, begin and skip tutorial, are not checked. I want one test that plays each of them and confirms its event, so a missing or renamed event gets caught.

In the quest tests, OnQuestIslandWithPip and DragPip are private static helpers. OnQuestIslandWithPip loads the installed scene on QuestIsland, enables interaction and places Pip beside the markers. DragPip drags Pip, with the pointer over it, to a cell. The broader analytics test in the settings tests needs a scene where dragging Pip resets quest progress. It also needs the normal UI buttons. I would rather reuse these helpers than copy their setup, so I make both internal. Then the settings test can call them as QuestTests.OnQuestIslandWithPip and QuestTests.DragPip. Making them internal changes no behaviour.

The test should count the recorded events before each action, run the action, and check that the events it expects are among the new ones. Comparing the whole list would be too strict, because one click can record extra events alongside the one we want. Dragging Pip to (0, 0) must record questProgressReset.